The Outlook add-in's code still lives under the Priberex.Welvorix namespaces, but the product is now Priberex.Merced. The conversation summary panel needs its namespace and imports moved to Merced, in step with the rest of the UI, so everything still compiles and resolves together.

Right now the conversation summary panel declares itself in Priberex.Welvorix.Outlook.Ui.Panels. It imports Core, Model, Service.LinkedIn, Ui.Controls, Ui.Dialogs, Ui.Views and Utilities from the Welvorix tree. The neighbouring panels and views are moving to Priberex.Merced.Outlook. That includes the appointment and document info panels, ViewPanel, InformativeViewPanel and SearchPad. If this file stays on Welvorix, its using directives point at namespaces that no longer exist. Its own Panels namespace would also split from the one the other files now import.

The fix is only a rename. I change each Welvorix segment to Merced in the using lines and in the namespace declaration, and leave the class body alone. A namespace alias would keep the old name in use, so I won't add one. The file probably has no fully qualified Welvorix names in its body, but I still need to grep for any, and for designer or resource references, as the document panel has. The useful test is a clean build in which no Welvorix identifiers remain, plus a check that the panel still renders a conversation summary.